Looking up network game data by game name throws a null reference when the shared game data dictionary hasn't been loaded yet. Callers should just get "not found" instead. Separately, the spend guard that blocks lowering spent money compares against the wrong data object.

The two lookup helpers both map a game name to a network code through TalvirioConfig.GameToNetworkCodes. One returns whether the code exists and the other returns the NetworkGameData. Both then call AllGameData.ContainsKey(code) directly. When AllGameData is still null, probably because the network data hasn't been fetched yet, that call throws. I'll put a null check in front of ContainsKey in each helper. The boolean helper then returns false and GetGameData returns null, which matches what they already return for an unknown code. I'm choosing this over initializing AllGameData to an empty dictionary because I'm not sure other code relies on null meaning "not loaded". A test should call both helpers while AllGameData is null and expect false and null with no exception.

In the setter further down, the early return meant to avoid decrementing money compares value against NetworkData.TotalSpend. The rest of that block works with GameData, so I'll compare against GameData.TotalSpend instead. A test should check that a value equal to or below the current GameData.TotalSpend leaves it unchanged.